Each test class hand-writes its own saved-globe XML: the same identity rotation literal, the same four-cell house near (1, 3), characters and mountain props, all as long string concatenations. The copies have drifted. A saved character sits at height 1 in one class, 0.05 in another and 1.05 in a third. The build-a-house-from-the-tray routine is also repeated. I want every test class to describe a saved house, character or prop in one consistent, short way, so fixtures cannot drift and a save-format change touches a single place. The character tests should follow suit.

In CharacterTests, the saved globe is built from three local pieces. `Turn` is the identity quaternion XML. `House` is a finished house whose position is (1.5, 0.05, 3.5) on grid cells (1..2, 3..4), with four materials, choice 1 and version 2. `Saved(name, x, z)` writes a `<characters>` element at height 1 with that rotation. GameplayTests and ShatterTests each carry their own copies of the same rotation and house strings, and QuestTests its own rotation, plus character and mountain fragments. They disagree on the character height: QuestTests uses 0.05, ShatterTests 1.05, and CharacterTests 1. Nothing in the tests needs these differences. They are copy drift, and every copy has to be edited by hand if the save format moves.

I'm moving the fixture builders into the shared `GameTest` base class, where every test class can reach them. `SavedHouse(x, z)` places the house by its corner cell and takes an optional flag for the decorated variant GameplayTests needs. `SavedCharacter(name, x, z)` writes a character. `SavedProp(name, x, z)` writes a tripler. The builders derive the centred position and the grid cells from the corner, so the cell list can no longer fall out of step with the position. I could instead hoist the existing constants into the base class as they are. But the house at another spot, such as the "Gone" building in GameplayTests at corner (6, 3), and the two-by-two Mountain1 prop both need parameters, so small builder functions fit better than more constants.

In CharacterTests, `House` becomes `SavedHouse(1, 3)` and every `Saved(...)` call becomes `SavedCharacter(...)` with the same names and coordinates. The one behavioural ripple is the character height. The shared builder has to pick a single y, and ground level, 0.05 as QuestTests already used, is the natural choice. In `CharacterManagerKeepsOneCharacterOfEachType`, the expected bounds centre of the surviving Elsa moves from (4, 1, 5) to (4, 0.05, 5). That assertion checks that the second Elsa is the one kept, not the exact height, so following the new save height keeps its meaning. I still need to confirm that no other CharacterTests assertion quietly depends on y being 1. The tests that drop, drag or seat heroes probably care only about x and z and the seat, but they need to pass under the new height.

There are edge cases in the float coordinates. `SavedCharacter` is called with values like 3.5f and 4.5f, so the builder must write floats in the same culture-invariant way the old string concatenation produced. The house rotation and version must match what the loader expects, or the finished-house tests would see an unbuilt house instead. GameplayTests' "Gone" building now carries grid cells and materials it lacked before. The test still expects the loader to skip an unknown prefab, so the extra fields must not change that.

Alongside this, the other test classes drop their local `Turn` and fixture strings. The tray-building sequence in GameplayTests and QuestTests becomes a shared `BuildHouse`. QuestTests' `DragTo` and `Screen` helpers move with it, because building from the tray needs them. ShatterTests' character goes from height 1.05 to ground level. Any assertion there that reads Elsa's height needs a look.

For verification, the existing CharacterTests scenarios should pass unchanged apart from the corrected centre height. They pin down that the shared fixtures load exactly the same globe: the seat at (0.5, 2.5), one character kept per type, and heroes placed at the listed coordinates.